The shop code recognises gold packs by comparing a product ID against three hard-coded store entries, and it repeats that check in three places: where a purchase refreshes the main screen, where gold is credited, and where a verified item is consumed. The amount to credit is picked by a nested conditional matched to separate price fields. Adding or changing a gold pack means editing every one of these spots and keeping them in step by hand. I want one place that lists each gold pack's product ID and the gold it grants, used wherever gold packs are handled, without changing any pack's amount.

Right now `ShopManager` keeps `GoldPrice`, `GoldPrice1` and `GoldPrice2` as enciphered strings and builds `InAppList` with "Gold", "Gold_1" and "Gold_2" entries. Three code paths then ask "is this a gold pack?" by OR-ing together three comparisons against those entries. The refresh branch compares with `==`, the crediting branch uses `Equals`, and the verification branch compares `Lock.Decrypt(inappItem)` against each one and also checks "RaidOneMore". The crediting branch then repeats the comparisons in a nested ternary to choose which price field to pass to `UserData.EncToDecInt`. Nothing ties a SKU to its amount except the order of that ternary, so a fourth pack would need edits in four places.

I'll add a private dictionary from SKU to enciphered gold amount, filled in the startup method right after `InAppList` is populated. All three checks become `ContainsKey`, and crediting becomes a single lookup. I keep the amounts enciphered with `Lock.Encrypt`, just as the old fields were, and leave the values themselves alone. The first pack reuses `GoldPrice`, which I keep public because other code may read it. `GoldPrice1` and `GoldPrice2` go away, so I still need to search the project for other uses of them. I could have kept the three fields and built the dictionary from them, but that leaves two sources of truth, which is the problem I'm trying to remove.

Order matters. The dictionary has to be filled after the "Gold", "Gold_1" and "Gold_2" entries are in `InAppList`, or the indexer will throw. It should also be filled before `instance = this`, since the static paths read through `instance`. `Dictionary.Add` throws on a duplicate key, so if two packs ever shared a SKU, startup would fail loudly instead of quietly crediting the wrong amount. I'm fine with that. The "RaidOneMore" check in the verification path has nothing to do with gold and stays as a separate condition, so consumables are still consumed exactly as before.

A test should buy each of the three gold SKUs and confirm that `UserData.UserGold` rises by the same amount the old ternary produced. It should confirm that a non-gold product such as "BloodSteal" doesn't match the gold branch, and that a verified gold item and "RaidOneMore" both still reach the consume call. It's also worth checking that a purchase of any gold pack still runs `MainManager.Refresh()`.